The offline list on the You tab goes stale. When a part is stored offline, its row there shows "Pending". If the background download then finishes while the list is open, the row keeps saying "Pending" and never switches to "Available offline" until the list is built again. It should update by itself, as the library cells already do on other changes, so users can see that their music is ready for offline use. The offline test opens the list only after the download is done, so it cannot catch this. It should check the row while it changes.

Right now the offline test gives the user a valid subscription receipt right after sign-in. It stores the Maple Leaf Rag piano part offline and then waits in the item store for that version to reach DownloadStatus.Downloaded. It checks that the disk cache holds the second page, "pt-joplin-maple-pf-p2", and only then opens the You tab. By that point the download is finished, so the row is built with "Available offline" from the start. The test asserts that, and the arrow button's On state, against a row that never had to change. The stale case, where the list is already showing while the download completes, is never run.

The cause is probably in the download service. Once DownloadItemAsync has run DownloadRemoteItem, it returns without telling anyone that the item's state moved. The offline list most likely listens for OfflineChangedMessage with MessageType.ItemStatusChanged, and that still needs a quick look, but nothing sends one when a download completes. So at the end of DownloadItemAsync I'll read the item back from _kdaItemStore and publish an OfflineChangedMessage carrying that stored copy. I'll use the stored copy, not the kdaItem that was passed in, because the store holds the status the download wrote. If the store returns null, for example because the item was removed while downloading, I publish nothing. A message about an item that is gone would only confuse the lists.

I'm not making the list poll the store or reload when it reappears. Polling wastes work and adds delay. Reloading on appear would not fix a list that stays visible the whole time, which is exactly the case in question. The messenger is already how offline changes reach the UI, so one more publish at the point where the state changes fits what is there. The message may be sent from a background thread, so I need to make sure the receiving view model hands the update to the main thread.

The test needs a new order so the list is on screen before the download can finish. Billing answers unpaid in this setup, and the download depends on the subscription. So I'll move the receipt save to after the list shows the stored part. Until then the row should read "Pending", and I'll assert that first. Then I save the receipt, wait for Downloaded in the item store, and check the cached second page as before.

For the row text I'll add a small local Status() function. Each time it runs, it fetches the cell at row 0 and reads its lblStatus field through app.Read, so it never holds a view the table may have replaced. Then I wait for "Available offline" in a bounded loop: at most 100 tries, 100 ms apart, failing with "the row shows the download". The arrow check comes after that, and the rest of the test, opening the part in the score viewer and going back, stays as it is.

What the test should pin down is that the visible row moves from "Pending" to "Available offline" without leaving the list and coming back. It should also confirm that the download really finished and cached the pages, so a wrong label cannot pass the test.